The turn countdown runs at the wrong speed: it subtracts the fixed physics step every rendered frame, so how fast it drains depends on frame rate instead of real time. A 20-second turn should take 20 seconds, and the countdown should also honour a pause.

In Timer.Update the countdown only moves while TimerStart is true and UIPlane is hidden. Each frame it subtracts Time.fixedDeltaTime, which is the fixed physics step and not the time that frame took. So the turn length changes with frame rate. The existing comment also notes that fixedDeltaTime ignores Time.timeScale, which is why only the UIPlane check stops the clock during the pause in Manager.ChangeA. Subtracting Time.deltaTime fixes the rate and also respects timeScale. I keep the UIPlane check anyway and trim the comment, since the timeScale remark no longer fits.

The catch is that reloading a scene does not reset Time.timeScale. If ReStart or Return runs while paused, the next scene's timer would sit frozen at 0 scale, so both need to set timeScale back to 1 first. For tests at 60 frames a second, 600 frames should show "10" from "20". The expiry cases in the Wrong and Switch2 tests need a wait long enough for the full turn. Restart and Return should leave timeScale at 1.